The garage's scene has gaps that stop several game flows from being exercised. Vehicles carry no parts of their own, so a part bought and installed in the parts shop never shows on the truck. Tyres fitted there are gone after a restart or on the level, and driving never wears anything. Parts last so long that no short drive shows any wear in the damage report. Also, the paint menu sits at the wrong place in the garage's menu list, so the paint shop's purchase popup does not behave as the game expects. The scene should support all of these flows end to end.

Right now the vehicle builder gives a vehicle wheels, tyres, a tyre size changer and its exterior attachments, but no parts. The only parts on any vehicle are on the level's truck: a "Parts" object holding an Engine with MyEngine and a Horn with MyHorn, made so the engine brake and horn clips have somewhere to live. MyVehicleActiveParts now fills its allParts from the vehicle's "Parts" child, one child per section in the parts shop's order. It seeds a new record with the first part of each section installed, activates only the installed parts and passes an installed MyTyres texture to ChangeTyres. With no such sections on the garage's vehicles, there is nothing for it to read, so installed tyres cannot show and driven mileage has nowhere to go.

I'll have the vehicle builder make the parts itself. Under a "Parts" object at the vehicle's root it gets one section per entry in partKinds, the same table the parts shop builds its buttons from. Each section holds one object per part name, with spaces stripped, carrying the kind's script. That way the section and part indices match the shop's, and allPartsStatus and allPartsCurrMilage line up with what the shop sells. Tyre parts need thisTyreTexture named after the part, as the shop's copies have, so ChangeTyres can put for example "OffroadTyres" on the wheels. I also add MyVehicleActiveParts if the vehicle doesn't already have it. The guard is there because another scripts list may already put it there, which I should check. I'm assuming NormalSetup's transform is the same object as root here. That probably holds, but it needs a look.

This makes the truck's hand-built Parts object wrong: keeping it would give the truck two "Parts" children, and Find would pick either one. Instead I take the engine and horn from what the builder made, using GetComponentInChildren with includeInactive true. The true matters because NormalSetup deactivates every part that isn't installed, and setup order shouldn't decide whether the lookup works. That gives the first MyEngine and MyHorn in the hierarchy, which is the first part of each section and so the one a new record installs.

The paint menu has to sit at index 2 of CustomizationSceneManager.allMenus. The game treats that index as the menu whose purchase popup, BuySkinMakerMsgMenu, gives the main menu's buttons back when it is closed. So I reorder garageMenuNames to put PaintMenu at 2 and TrailersMenu at 4, and change the two places that index menus[4] for the paint menu to menus[2]. Anything else that indexes these menus by number, especially anything that meant TrailersMenu at 2, still needs checking. The garage test that clicks every menu button and expects each menu to show must drop PaintMenu, because that button now opens the purchase popup until the paint shop is bought.

A part's TotalLifeSpan of 100000 means no test drive ever moves the report. I'll set it to 20, which is in km, with a comment saying so, so a short drive shows wear. The existing test that wrote 50000 into allPartsCurrMilage to mean half worn has to write 10 instead.

The tests should cover these flows. An unbought paint shop shows only its purchase popup and disables the main menu's buttons, closing the popup gives them back, and once bought it paints and saves a skin. Paid rim and body colours and installed offroad tyres survive a garage restart and appear on the level's truck. A drive wears the installed parts enough that the damage report drops below 100% and a repair costs cash. Every test should also assert that Host.Errors is empty.